Several simulation and view call sites carry casts that do nothing: colour literals wrapped in (uint) when passed to Emit, positions wrapped in (Vector2), and a scale wrapped in (float). They add noise and make readers wonder whether a conversion matters. Please drop them everywhere without changing any behaviour.

In this file, the Shot emit and the HandCalled emit each pass a colour chosen by a ternary over hex literals such as 0xFFFFD040 and 0xFFFFFFFF, wrapped in (uint). Those literals are above int.MaxValue, so C# already types them as uint and each ternary is uint. The cast changes nothing, and the value reaching Emit is the same. The pan Text emit elsewhere has the same pattern. The other sites are a bit different. The (Vector2) on player.pos and p.pos, and the (float) on def.scale, are probably redundant because those members are already Vector2 and float. I should confirm that before removing them, because if pos were a Vector3 the subtraction would resolve differently.

I am cutting the casts rather than adding typed colour constants or a helper. This is noise removal, and a helper would only move the noise somewhere else. Nothing new needs a test. What matters is that the project compiles with no new overload ambiguity on Emit, and that emitted colours and the pull direction near the boss come out identical.